When a file in different units is opened into the Navisworks document that is already current, the Export page keeps showing the old project units. The plugin should announce the new units, so that the page follows the project that is actually open.

Right now SetCurrentDoc reads GetProjectUnits() from the current document, swaps in the new document, raises ActiveDocumentChanged, reads the units again, and fires ProjectUnitsChanged only when the two readings differ. Navisworks opens a file into the same Document object and raises FileNameChanged afterwards, and that handler calls SetCurrentDoc. By then the document has already switched to the new units. Both readings therefore come from the new file, they match, and nothing is announced. Reading the units earlier cannot fix this, because the old value no longer exists on the document. So I keep the last units I saw in a field. The constructor sets it, and SetCurrentDoc stores the fresh reading in it and then compares that reading against the value the field held before.

A real switch to a different Document still works the same way, since the field holds the outgoing document's units. The test should load a document in mm, build the manager, reload the same document in ft, call SetCurrentDoc, and check that exactly one FEET announcement is raised.